Asking for the enrolment details of a student who has no enrolment in the given course makes the lookup throw instead of telling the caller that nothing exists. Callers expect a missing enrolment to come back as null, so they can handle it without catching exceptions.

Right now the enrolment lookup ends its projection query on StudentKurs with SingleAsync. That throws when no row matches the student id and course key. So the null check in Immatrikulation never gets a missing record, as the existing comment admits. I'll switch to SingleOrDefaultAsync. It still throws on duplicates, which I want to keep, because two enrolments for one student and course would be a data fault. Right after the query I return null when nothing was found, so none of the later translation and study-type logic runs on a missing record. I'll also update the comment to match. The method's return type looks non-nullable, so I'll return null! and not widen the signature for every caller, though callers probably deserve a look. While I'm in the variant branch, VarianteBeschreibung can be null. I'll fall back to an empty string there so gangsart stays a string.

For the test, in the statistics test that already enrols a student, I'll ask Immatrikulation for studid + 1 with the same course, date and Language.Englisch and assert null. That covers the not-found path without disturbing the later Exmatrikulation assertions.